Comparing pricing modifiers between two line item sets truncates modifier values to single precision. The comparison should keep whatever precision the modifier lookup provides, so values that differ only in finer digits are no longer wrongly reported as matching or differing.

Where the code takes the second line item manager's item at `lineIndex` after checking its count, it reads the modifier for `priceMod1.Name` from `li2.PricingModifiers` through `CommonFunctions.GetPriceMods` and stores it in a local declared as `float`. If the lookup's return type is being widened to something more precise, which probably happens alongside this work in the shared helper, then a `float` local either fails to compile or narrows the value. Declaring the local with `var` lets it take on the helper's return type directly, and keeps this call site from having to change again if that type changes later.

I still need to check how `modifierValue` is used further on, probably in a comparison against `priceMod2` values. Those operands and any tolerance or equality checks must work with the new type without a silent conversion. A test should use two modifiers that are equal at float precision but different at higher precision, and confirm the match result follows the full value.